Event sub-code handlers are keyed by byte, so sub-code values above 255 cannot be registered without silent truncation. The login-duplicated handler in the intro controller must register under the full sub-code value, matching how operation handlers already use short keys.

Right now IntroController registers its operation handlers with a (short) cast on ClientCommandName, but the login-duplicated event handler goes through AddEventSubCodeHandler with a (byte) cast on EventSubCode.ADVENTURER_EVENT_USER_LOGIN_DUPLICATED. If EventSubCode values can exceed the byte range, narrowing them to a byte wraps the value. Two sub-codes could then collide, or the handler would never match the value the server actually sends. I am widening the key to short so it is consistent with the command handler keys.

The cast at this call site is only part of the work. AddEventSubCodeHandler's parameter type, the dictionary it fills, and the code that reads the sub-code from incoming events probably all need to move to short too, along with every other controller that calls it with a byte cast. The EventSubCode enum's underlying type also still needs a look. A test should send a login-duplicated event and confirm LoginDuplicatedEventHandler fires. Ideally it also shows that a sub-code above 255 dispatches correctly.